Two lookups return the wrong row when more than one candidate exists. The employee's current company position lookup should return the position from the type-2 linkage record with the latest end date, but today it returns an arbitrary one of them. The lookup of the most recent start date for payroll processes in a given state has the same flaw and does not reliably return the latest date. Both must give the newest record, or nothing when no row matches, because callers treat the result as current and can otherwise show or use outdated data.

In Oracle, ROWNUM is assigned as rows are produced, before ORDER BY runs. The position query puts ROWNUM < 2 in the same WHERE clause as its joins and filters. Oracle therefore keeps whichever type-2 VINCULACIONDET_TPP row comes first and only then sorts that single row by FECHAFIN DESC, so the sort does nothing. The comment promises at most one row, which is true, but it does not promise the right row. The FECHAINI query tries a workaround: it selects rownum AS FILA inside an inline view that also has the ORDER BY, and then filters RE.FILA <= 1 outside. The problem is the same one moved into the subquery. FILA is assigned before the inner sort, so the outer filter still picks an arbitrary row, not the latest FECHAINI.

The fix is the standard Oracle top-N form. Each query does its filtering and ORDER BY inside an inline view, and the outer query applies ROWNUM, so the numbering follows the sorted order. For the FECHAINI query this means dropping the FILA alias and filtering on ROWNUM <= 1 in the outer query. For the position query it means wrapping the existing select in a view aliased RC and moving ROWNUM < 2 outside. I could use ROW_NUMBER() OVER (ORDER BY ...) or FETCH FIRST 1 ROWS ONLY instead. The inline view with ROWNUM is the form the second query already aims for, and it works on older Oracle versions, which FETCH FIRST does not. Parameter creation through Motor.CrearParam stays exactly as it is. FECHAFIN remains unqualified inside the inner query, just as before. The comment on the FECHAINI query should now refer to ROWNUM instead of RE.FILA.

Edge cases: if nothing matches, both queries still return an empty table. If two rows tie on FECHAFIN or FECHAINI, the choice between them is still undefined. For FECHAINI that makes no difference, since only the date is returned. For the position lookup, tied end dates could give different CODCARGOEMPRESA values, and a tie-breaker may be worth adding later.

Tests should cover an active employee with several type-2 linkage records whose end dates differ, inserted so that the latest one is not the first row physically. The query must return the position from the record with the latest FECHAFIN. A matching test for processes in a given state with several frequencies should confirm that the maximum FECHAINI comes back, and both queries should return an empty result when nothing matches.